Several test classes each carry their own copy of the same two helpers: one that creates a scratch database, switches to it, runs the test body and switches back to "Belrator", and one that joins a DataTable column into a comma-separated string. The copies are identical, so any fix has to be made in every class, and new test classes tend to copy them again. The tests should share one definition of each helper, while every test keeps running against its own named database exactly as it does today.

Each test class receives the shared fixture in its constructor and stores it in db. It then wraps every test body in a private On(Name, work) method. On calls db.CreateDatabase(Name) and db.Use(Name), runs the work, and in a finally block calls db.Use("Belrator"). Each class also has a private static Column(table, name) that joins one column's values with commas. The copies match line for line across these classes, and probably in more classes than the few I'm looking at.

The helpers belong on DatabaseFixture. On needs the fixture's own CreateDatabase and Use, so it becomes an instance method, and each test calls db.On("Accounts", ...) where it used to call On("Accounts", ...). Column uses no fixture state, so I'll make it a public static on the fixture. A using static DatabaseFixture directive in each test file then lets the existing bare calls to Column compile without any change. A common base test class would also work, but xUnit already injects the fixture, so putting the helpers on the fixture is simpler. Helpers that are specific to one class stay in that class, such as Scalar and AddUser.

The finally that switches back to "Belrator" must stay, so a failing test still leaves the shared fixture on the default database for the next test. Every class that had its own copies has to be updated together. Otherwise, once a class loses its private On, a call such as On("Users", ...) no longer resolves. The existing tests already cover the behaviour. I'll confirm that each named database is still created and that Column output is unchanged.